Wall directions in the adventure tile controllers are passed to the maze API as bare integers. The finish castle tile builds its corridor layout with calls like AddWall(1, i, 0) or AddWall(2, 2, 3), and the mine cave, boulder track and counting switches tiles do the same. Nobody can tell which side of a cell a wall is on without looking up the numbering, which has already led to comments such as "// West" next to a 3. The wall sides should read as named directions, and behaviour must not change.

The finish castle controller carves its layout per tile side. For NorthSide and SouthSide it adds walls along columns 1 and 3 for every row, adds side walls on the inner rows, and walls off cell (2, 2) on two sides. EastSide and WestSide do the same along rows. Every direction is a literal 0, 1, 2 or 3. From how the boulder track pairs them (0 with 1 for vertical, 3 with 2 for horizontal) and from the "West" comment next to 3, I read 0 as north, 1 as south, 2 as east and 3 as west.

I'll replace each literal with named direction constants on MazeGenerator: kNorthWall, kSouthWall, kEastWall and kWestWall. MazeGenerator already owns the maze model and its CellPosition type, so the names belong there and every tile controller can share them. I'm not adding a separate enum, because AddWall, KnockDownWall and HasWall already take ints. Changing their signatures would spread into every caller. I still need to confirm the constants' values match what the maze code uses internally. If any value is off, every layout silently changes.

The same substitution goes into the mine cave, boulder track and counting switches controllers, probably with other callers in files I haven't reached yet. I'll search the project for remaining numeric wall arguments. This is a pure rename, so a test should pin down behaviour: build each tile's maze for every TileSideEnum value and check that the wall sets and the track prefab rotations match what the integer version produced.